The schema test that builds every database from the loader files on an empty server does not run those files the way the program does on its first start. It strips comments, splits the SQL on semicolons and sends each statement separately. The program sends each file whole. So the test can pass while real first-start loading fails, or fail for reasons the program never hits. The test should run each file in a single call, as the program does. Separately, the form-scanning test disposes windows that may still be finishing their set-up on another thread, and it should stop doing that.

Today the empty-server test takes each loader file and rewrites the database name to a scratch "schema_test_" name. It removes lines starting with "--", splits the text with a multiline regex on a semicolon at end of line, and executes each non-blank piece on the ADODB connection. The comment says this mirrors the program's first start. The program probably sends the whole file in one Execute, so it is worth checking that the loader really does. If it does, the splitting hides problems. A semicolon inside a routine body or a string can end a line, and the regex would cut there, which the real load never does. Comment stripping can also mask cases where a file only works with comments gone.

So I'll send the rewritten SQL in one lcon.Execute and update the comment to say each file runs in one Execute. That makes the test prove that the connection string allows multiple statements per call and that each file loads as one batch. The alternative is to keep the splitting and make it smarter about delimiters. But that would still test a different path from the program's. The database-name rewrite stays as it is. The checks on base tables and views through information_schema are unchanged.

In the form column test, the loop creates each registration window, reads its SQL, and then calls lfrm.Dispose(). Some windows probably finish setting up on a thread of their own, so disposing them early can throw or race. I'll drop the Dispose and leave a comment explaining why. That leaks the windows for the length of the test run, which I accept. The form-count assertion (more than 150) and the empty missing-columns assertion stay the same.